The DESFire tag handler only offers a raw APDU call. Secured card commands, where the reader selects the application and authenticates with a key held in the reader or in a SAM slot, can only be run by writing the reader's protocol registers by hand and sending the protocol bytes. Callers need typed operations for both key sources: create, list, select and delete applications; create files; read and write data; credit, debit and commit; read the version. Failed authentications must report their error source and card error code. The CTx tag handler should also return its product, fab, application and embedder codes.

Today the DESFire tests talk to the card in two ways. Native commands go through `Apdu` as hand-built byte strings such as "CA5634120F02" to create an application or "5A563412" to select it. Secured commands bypass the tag handler entirely. The test writes the 03 10 41 register block with the command byte, the application id, the key, the key number and the file offset and length, puts the payload into the table, and calls `SendProtocol(0xC1)`. The SAM path does the same through the 03 10 75 block and `SendProtocol(0xC3)`. Card errors are read back through `GetData` at 03 10 44. Any application code would have to repeat this register layout, and that is the gap.

The cause is that the handler exposes nothing between the raw APDU and the reader's configuration memory. I want typed operations grouped by where the key comes from. The handler will expose a `SoftCrypto` object for keys supplied by the reader and a `SamCrypto` object for keys held in a SAM slot. Each object carries its own methods and its own error state. I considered adding all of this as methods directly on `NortavioIscTagHandler_ISO14443_4_MIFARE_DESFire`. Both paths need an `Authenticate` with different arguments, though, and each needs its own `GetErrorSource` and `GetErrorCode`, so separate objects keep the two sets apart.

The soft-crypto methods take the application id, the key, the key number and the file parameters explicitly, because the reader re-selects and re-authenticates for each secured command. Examples are `WriteStandardData(AID, KEY_DESFIRE, 0, 1, 0x00, 2, 3, data)` and `ReadStandardData(..., 0, 6, out data)`. Plain card commands such as `CreateApplication`, `GetApplicationIDs`, `SelectApplication`, `CreateStdDataFile`, `CreateValueFile`, `CommitTransaction` and `DeleteApplication` return the card's response bytes through an out parameter. The value operations `Credit`, `Debit` and `GetValue` need the commit in between so that the value read back reflects the transaction. For CTx, `GetTagHandlerImpl` should be castable to `NortavioIscTagHandler_ISO14443_3_ASK_CTx`, which exposes `GetProductCode`, `GetFabCode`, `GetAppCode` and `GetEmbedderCode`.

The edge cases are the failure paths. A wrong soft key must return 0x97, with error source 1 and card code 0xAE available afterwards rather than through a raw `GetData`. The same applies to a SAM authentication with key number 1. Authenticating against SAM slot 2 must pass through the reader's own status 0x01 unchanged. The cleanup in `finally` still has to work when an earlier step fails. It selects application 0 and deletes the application, and afterwards `GetApplicationIDs` returns only "00".

Beyond the tests, the handler classes need the new members. The reader simulation probably has to support value files, credit, debit, commit and the version response through these paths. Whether it already does still needs a look. The SAM `GetVersion` must return all three version frames concatenated.

The tests should pin down several things. The CTx codes must read as 01 02 03 04. Listing applications must return "00 563412". The written bytes C0FFEE must come back inside "0000C0FFEE00". The value must end at 120, which is the 100 initial value plus 50 minus 30. The SAM version must be the full 28 bytes, including the UID D35F000000000A. The error source and error code must be reported per crypto path.